The base item class for command bars, status bars, floating forms and item collections has an opaque name that says nothing about its role. That makes it hard to read and maintain. It should have a descriptive name everywhere it is used, with behaviour left exactly as it is.

The base class tracks an item's bounds, text, parent control and collection index, and it repaints on some state changes. CommandItem derives from it, and collections, FloatingForm's hot, pressed and close items, the status bar's resize grip and accessibility code all refer to it. Its current name, JNSCK, hides that role. I am renaming it to ControlItem, constructors included, and retyping every reference. In this collection that means the return type of GetCommandItem, the return type of the UICommand indexer, and the loop variable that compares cdo with the command. I considered adding an alias in each file instead, but that would keep the cryptic name alive. Where a file already aliases the type as JNSBZ, I only retarget the alias, which keeps that edit small.

This is a pure rename, so no logic changes. Lookups still return the first item whose cdo equals the given command, and index renumbering stays the same. Every file that mentions the old name has to change together, or the build breaks. Reflection or serialization by type name, if there is any, still needs a check. A test should confirm the build succeeds and that GetCommandItem and the UICommand indexer return the same items as before.